When a UBL invoice or credit note is turned into an F2 fiscalisation or reporting request, document-level allowance and charge reasons get lost or crash the conversion. An allowance that has only an AllowanceChargeReasonCode, with no reason text, loses its code. One that has reason text but no code throws. A charge whose tax category has an exemption reason text but no exemption reason code also throws. Each of these values should be carried over on its own whenever it is present, so that valid documents convert completely.

At present, the allowance branch reads AllowanceChargeReasonCode.Value only inside the block guarded by the reason text. Because of that, a code that arrives without text never reaches razlogPopusta. When text is present and the code is null, the dereference throws. The charge branch has the same coupling. Whenever TaxExemptionReason is non-null, it copies both the text and TaxExemptionReasonCode.Value, so a charge with exemption text and no code fails. Copying the code on the assumption that it always comes with the text is the cause.

The fix is to decouple them. I move the reason-code read out of the text block and guard it with a null-conditional, AllowanceChargeReasonCode?.Value, inside string.IsNullOrEmpty, so that it runs whether or not text exists. For the charge, I split the single block into two independent checks, each copying its own field when it is non-null. I could simply null-check the code inside the existing block, but that still drops a code that has no text, so I won't. The text check keeps its current form, and TaxExemptionReason[0] is still indexed directly.

The same pattern appears in another F2 mapping file and in two places in FiskalizacijaHandler, and all of them get the same treatment. A test should build a USD invoice and a USD credit note with three entries: an allowance with text only, an allowance with code only, and a charge with exemption text only. It should run both through the fiscalisation and the reporting request generators and assert "Popust", "95" and "Izvoz" in the output.